Loading manual-billing folder concepts fails once a generator id goes past the 16-bit range. The row mapping throws an overflow and the whole record is lost. Generator ids of any size the database holds should load correctly, so these records can be read again.

When the mapper builds a ConceptosCarpetaFacturacionManual from a data row, it reads Generadorid with Convert.ToInt16, but only when the column is not DBNull. Convert.ToInt16 throws an OverflowException for anything above 32767, so any row with a larger generator id breaks the read instead of loading. The neighbouring fields such as Creadopor go through Convert.ToDecimal and don't have this limit. Generadorid is the odd one out.

The fix is to read it with Convert.ToInt32, which covers a normal integer identity column. I still need to check that the Generadorid property is declared as an int. If it is still short, the assignment won't compile, and the property type has to widen too. Any callers that take it as short would then need a look. Switching to Int64 seems unnecessary unless the column turns out to be bigint, which I should confirm in the schema. A test should map a row with a Generadorid above 32767 and check that the value comes through exactly. It should also check that a DBNull in that column still leaves the property at its default.